The installer can hang. While "Running cab files..." it waits for every cmd.exe on the device to close before it goes on, so any unrelated command prompt left open keeps it stuck forever. The registry cleanup is also fragile. If the OBEX software key or one of its values is missing, the whole cleanup stops, and the Socket Bluetooth Software key is never cleaned. The installer should wait only for the batch run it started itself. It should clean each of the two keys on its own, quietly skipping whatever is not there.

Right now the cab step calls f.OpenExternalProgram("cmd.exe","/c run.bat"), which starts the process and throws away the result. It then loops on MyProcess.FindProcess("cmd.exe"), sleeping 500 ms each pass. FindProcess matches any process whose name is cmd, so any other command prompt on the device keeps the loop going, and it never ends while that one stays open. Process.Start already returns the Process it launched. The simplest fix is to have OpenExternalProgram return that Process and to loop on !p.HasExited. That ties the wait to our own cmd.exe and leaves name matching out of it. Once this caller stops using FindProcess it can go, but I still need to check that nothing else in the project calls it. KillProcess stays. One edge case still needs a look: whether Process.Start can hand back null here. If it can, the loop would throw.

The registry block is one try with a catch. The code opens each key with OpenSubKey and calls DeleteValue with throwOnMissing set to true. A missing key gives a null RegKey and so an exception, and a missing value throws too. Either way the catch swallows it and the second key is skipped. I'll guard each key with a null check and pass false to DeleteValue. That way absent values are ignored and each key is cleaned and closed by itself. I am not splitting this into two try blocks, because the null check and the non-throwing delete cover the known failures. The catch still handles anything else.

For tests, one case should hold an unrelated cmd.exe open and check that the install still moves past the cab step once run.bat ends. Registry tests should cover each key absent, each value absent, and the first key missing while the second is present, which must still leave the second key cleaned.